In SendRequestWithTimeout, the local HTTP client is named `clientTimout`. The name is misspelled and hard to read. The same problem turns up elsewhere as opaque locals like `re` and `broadcast0`. I want these locals to have clear, correctly spelled names so the retry logic reads easily, with no change in behaviour.

SendRequestWithTimeout builds its own HttpClient, separate from the shared one. It sets ConnectionClose and a Timeout taken from secTimeout. It then tries up to twice, calling requestFunc on each attempt because an HttpRequestMessage can't be sent a second time. The problem is only the local's name. `clientTimout` is a typo and reads backwards. `timeoutClient` says what it is: the client that carries the caller's timeout. This is purely a rename. I'm not changing how the client is constructed or the retry loop, and I'm not making any other fixes here, so the rename stays easy to review.

The rename has to cover every use of the local: the declaration, the two property assignments and the SendAsync call in the loop. The variable is method-local, so no callers are affected. I'm giving the same treatment to similar locals in other files: `re` in the IPAddress converter becomes `address`, and `broadcast0` becomes `standardBroadcast`. No new tests are needed. Existing tests of the timeout and retry path should still pass, and the project should compile cleanly.